Across the data services, many methods store a call's result in a local variable such as listaVeiculoAlarme, retorno or resultado and then immediately return it. The extra step adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, with exactly the same behavior, so the code is easier to read and maintain.

In this file, CarregarAlarmesPorFCV and CarregarAlarmesPorFCVs call the service, materialize the result with ToList, assign it to listaVeiculoAlarme and return it. CarregarConjuntoFCVs builds a Where over _cacheBridge.CarregarFCVs(), assigns it to lstFcvVigente and returns it. None of these locals is used for anything else, so returning the expression directly is a purely mechanical simplification. The same pattern appears in sibling services, in methods like CarregarHistoricoPorData, the Dapper GetOne counts and the cache wrappers inside try blocks, and I'll tidy those in the same pass so the style stays consistent.

The main thing to protect is evaluation timing. ToList must stay in the alarm methods so the query still runs at call time. The FCV filter must stay deferred, still matching codes as text, so "07" won't select FCV 7. The existing comments describe exactly these behaviors, so I keep them next to the return statements. In the wrappers, returning inside try still lets the catch handle errors thrown by the call itself. No test should need to change; existing tests should pass unchanged, including any that check deferred versus eager enumeration.